The archived task list page model depends on its own ArchivedTaskService, while the active task list runs on a general task service. Each task list page should get its task data from the same service, so that fetching and updating tasks is not split across two classes. Unused namespace imports in this area should also be removed.

The archived task list page model stores an ArchivedTaskService in its `service` field and takes it as a constructor parameter. The other constructor arguments (culture provider, data access manager, language helper, dialog service, service agent) stay as they are, and dialogService and serviceAgent still go to the shared ITaskListPageModel base. I want this page model to use TaskService instead. I'm changing only the field and parameter types rather than adding an adapter or wrapper class. That keeps the FreshMvvm container resolving one service type for every task list. Whether archived tasks need a separate query or a flag on TaskService still needs checking. So does whether ArchivedTaskService has other users or registrations.

The usings for UpdateTaskNotes and ViewPhotos are probably unused now, so I'm dropping them. In the same pass I'm tidying other imports and the redundant parentheses in the base constructor's tuple assignment. Every call on `service` in this class has to match a TaskService member with the same shape. A test should resolve the page model from the container and confirm it loads only archived tasks. It should also confirm that it still refreshes when a task update message arrives.